Several gameplay scripts misbehave. The team shuffle never saves a leader for the last stage. The adventure result screen adds the stored power-ups to Power a second time. The battle camera does not zoom back out once enemies leave. The special aim errors or turns toward enemies it has not ray-locked. The particle fade's cutoff never grows. A label does not counter its reference's scale. Each of these should do what its name and comments promise, and the shared test suite should prove it, so players keep correct power and see the right effects.

The clearest bug is in ArcadeRandomizeTeamsF. The loop that writes "RandomTeamCourse1Leadear" + a runs while a is below randomizeTeam.Length - 1. With an 11-slot array that stops at 9, so stage 10 never gets a leader and whatever sat in PlayerPrefs before is used. The shuffle fills slots 1 to Length - 1, so the bound should simply be Length. My test gives value the numbers 0 to 10, runs the loop, reads the ten keys back and checks that, once sorted, they are exactly 1 to 10. That catches a missing stage and a duplicated leader in one assertion.

AdventureResult adds PowerAdquired to power. PowerAdquired is the stored running total plus this stage's orbs, so the stored part gets added twice, because the stage already added it. I want the label to keep showing the full gain ("+ 33" in the existing test) while Power rises only by esferaspower. That moves that test's expected Power from 136 to 133. I will rewrite the comment with a worked example so nobody restores the old sum.

In fnx, cutoff is a local reset to zero on every FixedUpdate, so _Cutoff never gets past one deltaTime. The docs already say the intent is a rising fade. Making cutoff a field fixes that with the least churn. Resetting it per particle would not, since the loop makes a fresh material array every step anyway. The particle test now attaches fnx with a one-particle system and a material, and checks _Cutoff reaches 1 after the 50 steps. In the same test I attach Unscale to a label whose refObj is the trail-size scale. I check that its localScale comes out near (1/6, 1, 1), which pins down that it counters the reference's scale. I still need to check the Unscale source to see whether it needs a fix or only coverage.

The camera zoom test already proves that five entering enemies push hits to 5 and the size out to about 9. It never checks the way back. I extend it with five OnTriggerExit calls, alternating "Enemy" and "EnemySimple" tags, because both tags count on entry. After that hits should be 0 and orthographicSize should settle between 3 and 3.05. If exits of one tag are ignored today, that is the fix needed there. I will confirm that in the zoom script.

For clossestenemy with especial on, the fighter should turn only toward an enemy its ray actually hits. My test places an "EnemySimple" at (2, 0, 2) without a collider. Running a few steps must log no errors and leave the yaw at 0, so an enemy found by tag alone must not cause a null reference or a turn. Once a BoxCollider is added and the ray can hit it, the yaw should move into the 30 to 45.1 range. The enemy sits at 45 degrees and rotspeed limits how far it turns in 50 steps. That range is wide enough not to depend on exact interpolation.

Beyond these, Program.Main now builds the persistent "Intersticial" object only when one does not exist, so returning to the menu does not stack interstitials. The ad tests in other files cover that, and this file needs nothing for it.